Two bugs in the SmartConnect configuration processor. First, when a header's targets include a button field, building the automatic defaults reaches the button decision control before it exists, so processing fails on a null reference. Second, a "remove value" transformation writes its result back over the source field's entry in the value map instead of under its own target, which corrupts the source for anything that reads it later. Both should behave correctly.

In the processing method, a TransformBase is created and then AddAutomaticDefaultsToTargets runs. Only after the per-target loop is this.buttonDecisionControl assigned from this.scHeader, and then StartCountingTimeout is called on it. The existing comment already says a ButtonFieldDef target hitting AddAutomaticsDefault would see a null field. The fix I want is to construct ButtonDecisionControl from scHeader before AddAutomaticDefaultsToTargets and drop the later construction. Construction depends only on scHeader, so I believe moving it earlier is harmless, though I'll check its constructor for side effects. StartCountingTimeout stays where it is, after the target loop, so the timeout does not start any earlier. A null guard inside the defaults path would hide the problem and skip button defaults, so I prefer moving the construction.

In the RemoveValueTransformationDef branch, the code takes the source's final string, strips ValueToRemove, and builds a FieldResult whose ValueTargetDef already carries TargetGuid. It then stores that result under SourceGuid, which clobbers the source. I'll key it by TargetGuid so the source stays intact. If source and target are the same Guid, behavior is unchanged. Consumers that relied on the overwritten source key probably need a look. Tests should cover a header with a button target that runs without a null reference, and a remove-value transform where the source value stays the same and the target key holds the stripped string.